In the stage select screen, the local that holds the left and right scroll arrow sprites is named `Straat`, which says nothing about what it holds. It should be renamed to describe the arrow sprite so the code is easier to read and maintain. Behaviour must not change.

The stage select code finds "ScrollLeft/Sprite" and "ScrollRight/Sprite" and takes the UISprite from each. It holds both in one reused local called `Straat`, then assigns `SpriteName` to each. The name is unclear and does not say this is the arrow sprite, so anyone reading the block has to trace the FindChild paths to see what is being set. I am renaming it to `ArrowSprite`. It is still a single reused variable, which keeps the change to a plain rename. I am not splitting it into left and right locals or folding the lookup into a helper, because a rename leaves the behaviour exactly as it is.

The same pass of naming cleanup covers similar vague locals and fields in the status and shop screens. There is no edge case here: the variable is local to this block, so nothing outside it refers to it. A test needs only to check that both arrow sprites still show `SpriteName` after the refresh, and that the project compiles.